The default data content still carries the old "unknown" data type. The VASDataType enum has been renamed to a new member set, and the default needs to point at its "no data" member. Otherwise the empty default no longer lines up with the enum and the code won't build.

DataContent is the concrete class behind IDataContent.Empty, and its property initialisers define the null object. The defaults are zero, pages, IPageAlignment.Empty and VASDataType.UNKNOWN. VASDataType is moving to the new member names that the page-amount definitions and device maps now use, such as GPS, Proximity, DebugLog, CSQ and ACC. The "nothing here" value in that set is NULL, so the DataType default and the doc comment above it should both say NULL. I'm not adding a new UNKNOWN member only to keep this default compiling, because the null pattern should use the enum's own null member.

Anything that checks DataType against UNKNOWN to spot an empty content probably needs to switch to NULL, and I still need to search for those checks. A test should assert that IDataContent.Empty has DataType NULL, Value zero, Unit Pages and the empty alignment. It should also confirm that Create copies an explicit type through unchanged.